The shared operator enum's equality member is now called `OperatorEnum.Equals` instead of `OperatorEnum.Equal`. Every caller across the Wfl, Adm, Gin, Spi and Eko server code, and the Wfl interface, still uses the old name, so it no longer builds. This file needs its where-conditions on `ixs_usl` and `ixp` updated: two `wflsusl` updates, one `wfldusl` delete and one `wfldusl` update. The generated SQL and behaviour must stay exactly as they are, an equality match on those columns.

In this file, every condition built with `GWhereBuilder` asks for an equality match through `OperatorEnum.Equal`. That covers the two `UPDATE vas.wflsusl` statements keyed by `ixs_usl`, and the `DELETE` and `UPDATE` on `vas.wfldusl` keyed by `ixs_usl` and `ixp`. Since the equality member is now named `Equals`, each of these references is stale. The same pattern shows up in where builders, `Select().Where(...)` chains, `GWhere` and `GFilter` constructors across many other server files and one interface file. So this is a mechanical rename everywhere, not a logic change.

I'm changing the call sites rather than adding an alias `Equal` member with the same value. An alias would keep two spellings around indefinitely, and a single clean name is the point of the rename. One thing I want to confirm is that `OperatorEnum.Equals` used as a value in these argument positions binds to the enum member and not to the inherited static `Equals` method group. The build should make that obvious either way. I also need to check whether anything maps operators by their name rather than their value, such as serialized filters sent from clients or string lookups in the where builder. Those would silently change meaning, and the compiler won't catch them.

The only behaviour that matters here is that `wb.Where` still renders the same equality clause on those columns. The comment noting that a delete with nothing linked affects no rows still holds. A test should build a `GWhereBuilder` with `Equals` on `ixs_usl` and `ixp` and check that it produces the same `=` condition and parameters as before. A full solution build will show any remaining `OperatorEnum.Equal` references in files I haven't touched yet.